Two things in the select screen need to work and be covered by tests. First, on the super-combo tab the hero level-up button and its cost (`levelUpButton`, `upMoney`) should be hidden, and they should come back on the hero tab. Second, the intro manga should be dismissible with its "no" button. Dismissing it should mark the manga read, skip the first tutorial step and return cleanly to the select scene.

The existing select-screen test clicks the super-combo tab and checks the upgrade panel. It never checks what happens to the hero-only controls. The level-up button and money label probably stay visible there, or at least nothing guards against that. I'm asserting that `Play.Find` returns null for `levelUpButton` and `upMoney` while the super-combo tab is active, and non-null again after clicking `heroTab`. That pins the toggle in both directions. The scene code that switches tabs still needs a look so that it hides and restores both objects, rather than only the panel.

For the manga, the current test only walks forward with "yes" clicks. The test is renamed to cover the "leave" path as well. Clicking "no" right after reaching the select scene should:
- set `HelperManager.manga` to 1,
- move `HelperManager.state` to `FirstBattle`, so the first tutorial is skipped rather than left dangling,
- keep `Host.sceneName` as `SelectScene`,
- destroy the `Manga1(Clone)` instance.

The existing forward-reading flow remains below it after a fresh `ToSelect`, so both paths are checked independently. The "no" handler in the manga code probably needs wiring to do the same bookkeeping as finishing it.